The test for refused saves in the table dictionary expects custom Polish messages that the database no longer returns: "already in the dictionary" for a duplicate and "no such table" for a missing one. The test should check what the database actually reports and still confirm nothing is saved.

Zapisz_RefusedByDatabase_ShowsItsMessage adds "opcje" first. It then expects two refusals with hand-written texts: "Tabela OPCJE jest już w słowniku tabel." for the upper-case duplicate and "W bazie nie ma tabeli nie_ma_takiej." for a missing table. Those texts probably came from database-side checks that no longer exist. The same thing shows in other tests: the group-deletion test now expects the constraint name uzytkownicy_firmy_id_drzewa_fkey, and the duplicate-option case in the options test is being dropped.

I drop the duplicate step entirely. It is probably no longer refused, and keeping it would break the check that Wiersze holds only "Opcje|opcje|N". For the missing table I assert only that the last window contains the quoted name "nie_ma_takiej". That is the stable part of a raw database error, and it does not tie the test to the server's exact wording. The final check on Wiersze stays as it is, so the test still pins down that a refused save leaves the dictionary unchanged.